The modeless dialog support in Dorriria.Support.UI does not build. Its cancel path posts a Cancel result through a helper that the class never defines, and the file still imports namespaces the rest of the project is moving away from. Cancelling a modeless dialog should hand the Cancel result to Dorriria's modeless manager and report whether the manager accepted it.

The cancel method calls PostDialogResult(DialogResult.Cancel) and returns the bool it gets back, but this class has no such method, so the call cannot resolve. The file also has a long list of using directives, including Dorriria.Database.Interop, Dorriria.Database.Internal and Dorriria.IO.Internal. Related files are moving their native calls from Interop.* to Module1.*, such as FreeVariableRegistry, GetLicenseNumber and ReloadConfiguration, and are dropping the same imports. I will trim this file's imports the same way so it does not depend on the old namespaces.

I will add a private static PostDialogResult that casts the DialogResult to int and forwards it to Module1.PostModelessResult. It will marshal its bool return as U1, like the RunSetupSheetNoDialog wrapper being written. I could put the Module1 call straight into the cancel method instead. A typed helper keeps the int conversion in one place, which helps if other result kinds are later posted the same way. One thing I still need to check is whether the native side expects the standard DialogResult numbering, because the cast passes the enum value through unchanged. A test should pin down that cancelling sends the Cancel value and returns exactly what the manager reports, whether true or false.